The AI weapon setup code is hard to read. Each slot's weapon-spawning switch stores the spawned object in variables called go, go1 and go2, so a reader has to look back at which prefab was spawned to know whether a line is handling the machine gun, the shotgun or the rocket launcher. The same problem shows up in the ammo impact code, where a collider is held in a variable called col2. The names should say what each value holds. Behaviour in game must stay exactly the same.

Four methods handle the AI's weapon slots, one each for Slot1 through Slot4. Each one switches on weaponID. Case 1 spawns MachinegunPrefab, case 2 ShotgunPrefab and case 3 RocketlauncherPrefab, each at the slot's position and rotation. If the spawned object is not null, the method parents it to the slot, stores its AudioSource and Gun in that slot's _audioN and _gunN fields, and adds the matching fire coroutine to _coroutins. The logic is fine. What makes it hard to follow is the local names go, go1 and go2. They only say "first, second, third object", not which weapon is involved.

The numbered suffixes probably exist because of a C# rule. All the case labels in one switch share a single declaration space, so each case needs its own variable name. That constraint still applies after renaming. Naming each variable after its weapon (machinegun, shotgun, rocketlauncher) gives three distinct names per switch and also makes each case describe itself. The same three names can be reused in all four methods, because every method is a separate scope. This is better than the current scheme, where go1 reads like "the object for slot 1" when it actually means "the shotgun". That misreading is easy to make in code that is organised by slot.

The code suggests a bigger cleanup. The four methods are near-identical apart from the slot transform, the _audioN/_gunN fields and the slot number passed to the coroutine, so they could collapse into one parameterised method. I am leaving that for now. That refactor changes structure and the field assignments, and it deserves its own review. This task is purely about readability, and a rename is easy to check for having no behavioural effect. For the same reason I will not touch the prefab fields, the field names or the misspelled _coroutins list. The comment in the Slot1 machine-gun case about the firing coroutine starting before Init stores the damage values stays exactly as it is, since no ordering changes.

The main risk is a name collision or a missed occurrence. The class's public fields are MachinegunPrefab, ShotgunPrefab and RocketlauncherPrefab, which differ in casing and suffix. I still need to check that the class has no field or property already called machinegun, shotgun or rocketlauncher, because a local with that name would shadow it quietly. Every use of each old local (the null check, SetParent, both GetComponent calls) has to be updated inside its case. Any missed one would either fail to compile or, worse, pick up another case's variable if the names were shared. Distinct names per case rule out the second problem.

The ammo impact code has the same issue. col is the overlap result array, and col2 holds the Collider taken from col[i].gameObject. Renaming it to objectCollider says what it is and removes the confusing near-duplicate of col. Its declaration and null check need updating together. The obstacle and rocket explosion logic that follows should stay unchanged.

There is no new behaviour to test, so the checks are that the project compiles cleanly and that behaviour is unchanged. In play mode, an AI with each weapon ID in each of the four slots should still spawn the right prefab as a child of the right slot. It should also get working audio and fire through the correct coroutine with the correct slot number. An ammo impact on an obstacle and on a target should produce the same effects as before.